Playing streamed media to the other phone is sluggish. After each clip is served, the connection stays open, so moving from one file to the next, and back to the menu, takes more idle steps than it should. Each clip should finish and play through promptly.

Right now the connection handler loops on HttpRequest.Read until it returns null. After the response goes out, the socket stays open waiting for another request, and it only closes when the client gives up. The media player probably waits for the stream to end before it counts a file as played. That would explain why the playback test has to pad the sequence with several blank steps before "tap Close". My fix is to read one request, write the response, and let the using blocks dispose the stream and client. I could instead teach the server proper keep-alive framing, but one request per connection is simpler and fits how the player fetches each file. A null read, where the client closes without sending anything, still just ends the connection. RouteRequest only needs to be used inside the class, so I'll make it private. I still need to check that nothing outside calls it.

The test should show that with only two idle steps, MyMediaPlayer still appears at screen 8. Both /file/0 (3000 bytes) and /file/1 (5000 bytes) should be reported as played, and the WifiDirectMenuButtons screen should come back earlier, at index 11 instead of 15.